A vehicle's driver, passengers and patients are currently carried as plain ordered arrays in the vehicle's data. This makes it awkward to find or update one occupant without walking the whole list, and it does not match occupant data that is grouped under keys. Vehicles should carry each occupant group (driver, passengers, patients) as a keyed object. Reading a vehicle back from its room variable should yield the same groups, so that building, sending and rebuilding a vehicle all agree on one shape.

Today the `SFSVehicle` constructor takes `vDriver`, `vPassengers` and `vPatients` as `ISFSArray` and stores each with `PutSFSArray` under `KEY_DRIVER`, `KEY_PASSENGERS` and `KEY_PATIENTS`. The method that rebuilds a vehicle from `vehicleRoomVar` reads them back with `GetSFSArray`. Every other field, such as name, index, rpm, visible, home and the transport flag, is written and read the same way as before. Only the three occupant groups need a new shape, so I change just the occupant parameters to `ISFSObject` and switch the read side to `GetSFSObject`.

On the write side I don't call `PutSFSObject` directly for each group. I route all three through one occupant-storing helper, so that any shared handling lives in one place. The most likely need is an empty group, such as a vehicle with no driver or a null object. A single helper keeps the driver, passenger and patient keys from drifting apart. This is cleaner than repeating three near-identical calls.

The main edge case is data still written in the old array form. `GetSFSObject` on a key that holds an array will probably not give a usable object, so whatever writes the vehicle room variable must use the same keyed shape. That writer likely runs on the server side and still needs a look. Every caller of this constructor must now pass objects. Any `ISFSVehicle` accessors that hand out occupants as arrays probably need to change to match, and that still needs checking. A test should build a vehicle with a driver and some passengers and patients, convert it to a room variable, rebuild it, and check that each occupant group comes back with the same keys and values. A second case should cover a vehicle with empty or missing groups.